The cats walking outside the house do nothing. They show no need. Clicking them does not open the feeding screen. Hiding their bubble throws NotImplementedException, which breaks the outside scene as soon as it tries to hide a fed cat's bubble. Each outside cat should show its own art playing its idle animation. It should carry one random need (food, play or shower) in a bubble that shows that need's picture. Clicking the bubble should open the feed panel for that cat and that need.

Right now CatOutside holds only a hasfeed flag, and DestroyUI throws. OutSide.Init is being written to clone a "Cat" template per saved cat that has appeared or is adopted, and to call Init on its CatOutside with the cat's CatInfo. So this component needs an Init(CatInfo) that stores the info and spawns "Cat0"+id from OutSide's pool under itself at the local origin. It then starts the Skeleton's tujiananim loop, which is the same way StoneScissors.StartGame sets up its cat, so both screens match. Init also wires the "need" child's UIEventListener.onClick.

I'll put need selection in a public RandomNeed. OutSide's update timer probably calls it again for fed cats once 60 s have passed. RandomNeed clears hasfeed, draws a CatNeedType between FOOD and SHOWER inclusive (the +1 matters because Random.Range on ints excludes the max), and sets the "need/icon" sprite from GetCatNeed(need, 1).NeedImage. The click passes catinfo, need and this to FeedPanel.Refresh, so the panel can probably mark the cat fed. DestroyUI only deactivates the "need" object rather than destroying anything, because RefreshCatState toggles the same object back on. A test should check that the need never falls outside FOOD..SHOWER and that hasfeed resets after RandomNeed.